A tool instance placed on a toolbar or on a popup menu should show the image set on its shared props, whatever state it is in. Today the image can fail to appear in some states: hot-tracked on a toolbar, or shown on a menu. Users expect the tool's image to be drawn consistently everywhere the tool appears.

Right now, ToolBase.ResolveAppearance takes the Image flag out of the request and adds it back before the Tool phase. That means the tool's own image is resolved inside the same pass that applies drawAsActive, drawAsPressed and the large-image choice. The shared image probably gets lost or overridden there for hot-tracked or menu-hosted instances. My fix is to add the image flag back only after the Tool phase, just before ToolOwner. The tool's own image is then merged up front at each place that draws or checks images. This goes in a static helper on ToolPropsBase. It merges only the Image flag, and always with active and pressed off. It checks InstanceProps before SharedProps. When large images are on, it checks large before small; menus use UseLargeImagesOnMenuResolved and toolbars use UseLargeImagesOnToolbarResolved. After merging, it clears the Image bit from requestedProps if the image was found.

The helper returns early when UnderlyingTool or ToolbarsManager is null, or when no image was requested. I also have to update every caller that wants the image to call the helper before ResolveAppearance: the UI element's ResolveAppearance, the image-only path, and the two hasImage checks. A test should draw the control to a bitmap and look for the image colour in three cases: the toolbar tool normally, the same tool hot-tracked, and the menu instance.